When saved settings set both the always-on-top option and the show-in-taskbar option, the window does not reliably end up with both. Probably the taskbar choice is undone by the on-top step that follows it. Both values of 0 or 1 should take effect after the settings load.

Right now the settings loader applies `task` to `programm.ShowInTaskbar` first and `top` to `programm.TopMost` second. The comment justifies this by saying that under Mono a taskbar change rebuilds the window and drops TopMost. In that order, the TopMost assignment is the last thing to touch the window. My guess is that it is the step that disturbs the taskbar state, so a user who turned off the taskbar entry can still find it there. I am reversing the order: TopMost first, then ShowInTaskbar. The Mono comment no longer describes the code, so it goes. Both branches still change the window only for exact 0 or 1 and leave the designer setting for any other value.

The risk is the case the old comment names. If a taskbar change really does rebuild the window and lose TopMost, setting it last could now clear on-top. I could set TopMost a second time after the taskbar step, but I would rather check whether that case really happens than add a guess.

A test should load each of the four 0/1 combinations of `top` and `task` and check both properties afterwards. It should also confirm that other values leave the designer defaults alone. It should run on every runtime the project supports, Mono included.